In the report query builder, the boolean that records whether the user's command is just a bare table name has a vague name that reads like "a table" rather than "only a table name". Rename it for clarity, with no change in behaviour.

Right now the code tests _Comando against a pattern of word characters and dots. If it matches, _SQL becomes "select * from " plus the name; otherwise the user's command is used as written. When _Condicoes has entries, a bare table name gets the where clause appended directly. Any other command is wrapped as a subquery aliased Dados before the where clause. The flag driving both branches is called _Tabela. Beside _Comando and _SQL, that name suggests it holds a table or a table name, not a yes/no about whether the command is nothing but one.

I'm renaming it to _SomenteTabela ("only a table"). That matches the comment above it and makes the two ternaries read naturally. It is a local variable used only in these few lines, so nothing else needs to follow. The regex, the generated SQL text and _Saida all stay identical. Existing tests should pass unchanged, covering both a bare table name and a full query, each with and without conditions.